The camera-scaling code in CameraFollow is hard to follow. The PPU-scaling coroutine has a vague numbered name that says nothing about how it differs from the plain size-change one, and a parameter is oddly cased. Give it a descriptive name and consistent parameter casing, with no behaviour change.

CameraFollow has two coroutines. ChangeCameraSizeCoroutine takes a target and a duration. The second one, which SetCameraSize starts with a 0.1f duration, has the same name with a "2" on the end. Its summary already says what it does: it scales pixelPerfectCamera.assetsPPU by start/target. It first computes the start and target PPU and logs them, then interpolates over the elapsed time. The "2" hides that difference from anyone reading SetCameraSize. Its first parameter, "startsize", also breaks the camelCase used by "targetSize" next to it.

I'll rename the coroutine to ScaleCameraSizeCoroutine, because it scales PPU rather than setting a size directly. I'll rename the parameter to startSize and update the targetPPU expression that uses it. The method is private and started with a direct call, not a string name, so SetCameraSize is probably the only caller. A quick search should confirm nothing else refers to it. The logic stays the same. That includes the example in the summary, PPU 32 going from size 5 to 10 gives 16, which is still a good check to test against.